The multi-source shortest-path computation in the analysis code is hard to follow because its locals have meaningless names. The source and sink lists are called list and list2. The loop variable for the current source is current, and the sink loop variable is node2. A reader has to trace each one back to see which node is the source and which is the sink when a Path is built or stored by source. I want the method's locals to say what they hold. Behaviour must stay exactly the same, because this is only a readability cleanup.

Compute reads data.sourceNodes and data.sinkNodes into locals named list and list2. It walks the sources with an explicit enumerator whose current element is stored in current. For each source it runs a single-source search on the TelriVanAdapter copy of the graph, then loops over the sinks with a variable named node2. For each sink it collects the edges back through predecessorsMap and, when there are any, builds a Path whose last two arguments are the source and the sink. Finally it stores pathsToSinks and predecessorsResult under the source. The logic is sound, but the names hide it. The call that builds a Path ends with current and node2, and a reader cannot tell from that which is the start and which is the end.

The fix is a rename only. The two lists become sourceNodes and sinkNodes, the enumerator's element becomes source, and the sink loop variable becomes sink. I keep telrivanAdapter, node, distancesMap and the other locals as they are, since their names already describe them well enough. In particular, node is the copied graph node passed into SingleSourceShortestPaths.ComputeDistancesAndPredecessors, and renaming it is not needed for this cleanup.

I considered going further and replacing the explicit enumerator with a foreach, to match the inner sink loop. That would be a control-flow rewrite in a method that also has a try block and an early exit on a negative cycle. I want the change to be trivially reviewable as behaviour-preserving, so the using block and the MoveNext loop stay as they are. I also leave the existing comments untouched. They already describe the per-source fresh maps, the exclusion of unreachable or self pairs from pathsToSinks, and the guarantee that every source gets an entry in pathsBySource.

One naming risk needs a check. The new locals must not collide with other names already in scope in the method. The sourceNodes and sinkNodes locals only shadow the field names through data, which is fine, because they are accessed as data.sourceNodes and data.sinkNodes. I also need to confirm that nothing else in the method body past the loop refers to list, list2 or current. The Result construction presumably uses only allPaths, pathsBySource and predecessorsBySource, but I should read it through before building.

The change alters no behaviour, so no new test is strictly required. Any existing tests for the multi-source result should keep passing, and they should cover two points. First, each Path carries the source and the sink in the right order. Second, pathsBySource has an entry for every source, even when none of its sinks is reachable. If no such test exists, one small graph with two sources, one of which reaches no sink, would pin down both properties. It would also catch a rename that accidentally swapped the source and sink arguments.